The mod is gaining its own code under names that are already taken by the game: Localization and Skills. Once that code exists, references inside the mod's namespaces stop compiling or bind to the wrong symbol. Coffin names and hover text must keep using the game's localizer.

In this file, the bed name and hover-text postfixes both check for a `CoffinBed` component. When one is present, they call `Localization.instance.Localize` on the `Piece` name. This is written inside `namespace Vampirizm.Patches`, and C# resolves a simple name by searching outward from the enclosing namespaces before it reaches the global one. If anything named `Localization` or `Skills` appears under `Vampirizm`, and the mod now appears to be adding such symbols, it hides the game's global class of that name. These calls then stop compiling. I could rename the mod's new symbol or add a using alias in each file. But qualifying with `global::` is explicit and local, and it keeps working however the mod's own names grow.

The same fix is needed everywhere the mod uses `Localization.instance` or `Skills.SkillType`: feeding messages, food tooltips, ability lock messages, orb bites, conversion, and the key-binding labels. The orb file also changes one call from the named argument `End(immediate: true)` to the positional `End(true)`. I still need to check that this matches `End`'s current parameter. Behaviour should stay the same. The build itself is the main check. In game, a coffin's hover text should still begin with its localized piece name.